In the reprint test, the PRINT output is only checked for how many lines it has, not which serial numbers were printed. A reprint that labels the wrong panel units would still pass. The test should check the printed serial numbers and their order, as it already does for the LOG lines.

Right now the reprint test pulls the SERIALNUMBER="..." value out of each LOG line with an inline regex, joins them with spaces, and compares the result to the expected string. For PRINT it only compares the line count to the number of space-separated words in the expected string. So the wrong serials, in the wrong order, would still pass as long as the count matches. LabelTaskTests has its own copy of the same regex-and-join expression. A third copy would be clumsy, so I'll move it into a shared protected helper on StationTest, SerialNumbers, which takes the found lines and returns their first serial numbers joined by spaces.

The reprint test then compares expected against SerialNumbers for both LOG and PRINT, and LabelTaskTests uses the same helper. One edge case: a line without a SERIALNUMBER attribute gives an empty string. That still shows up as an extra space in the joined result, so a stray line still fails the test. Each case of the test now pins down the exact serials printed, in print order, for whichever answer is given to the dialog.